The shop quantity-select screen (UIShopSelectNum) fails to compile. The tiered-price lookup for shop equipment is stored in a variable whose declared type does not match what the lookup returns. The screen must build again, and equipment bought there must still be priced from its tier table.

When m_bShopEquip is set, the code calls ShopItemPrice.GetShopTimesPrice(m_nItemID, 1). It keeps the result in a variable declared as ShopItemPrice, checks it against null, and then works out tempCostMoney along with the purchase-limit check. The lookup returns the nested row type ShopItemPrice.ItemPrice, not the outer class, so the assignment does not type-check.

The fix is to declare the local as ShopItemPrice.ItemPrice, which is the type the lookup already hands back. I don't want to change the lookup's signature, because other callers probably rely on it. The null check stays as it is, so items with no tier table still use the flat price times the amount. The file also needs `using System;`, probably for a System type used elsewhere in the class; I still need to confirm which one. Elsewhere in the project, stray `using System.UI;` lines are going away for the same build. A test should confirm the file compiles and that a tiered item's cost still comes from its tier table, while a non-tiered item costs the flat price times the amount.